The two places in the document store that settle a document's review state still pass their arguments to ReviewState.Settle under older names: the three teaching-checkpoint flags, the repair flag and the flag for a type not in the job. Settle's parameters now carry different names, so these callers need to match them. The values passed, and what settling decides, should stay exactly as they are today.

Both callers use named arguments for the later part of the Settle call. One is the per-index loop, which reads each checkpoint from the fieldCheckpoints, tableCheckpoints and seamCheckpoints sets. The other is the export path, which reads them from the document's FieldTeachingRequested, TableTeachingRequested and BoundaryTeachingRequested flags. Today they name fieldTeachingCheckpoint, tableTeachingCheckpoint, boundaryTeachingCheckpoint, repairedForProcessing and copyMakingTypeNotInJob. Settle probably now calls these fieldCheckpoint, tableCheckpoint, boundaryCheckpoint, stampMissingReasons and typeNotInJob, so the old names would no longer bind.

I only rename the arguments. Each value stays as it is: the same sets and flags, false for the repair-or-stamp flag, and NamesTypeNotInJob(job, document) for the type flag. I keep named arguments rather than switching to positional ones, because a row of booleans is easy to misorder. I also keep every argument in its current position, because job.Filing is passed positionally after named arguments, and that only compiles while each named argument sits in its own slot. Whether stampMissingReasons means the same thing as repairedForProcessing used to is worth a look in ReviewState. Both callers pass false, so the outcome here should not change, but I want to be sure false is still the intended value under the new meaning.

Other callers of Settle elsewhere probably need the same renaming; a build will show them. For tests, I want the existing checks on settling to pass unchanged. In particular, settling an already-settled document should hand back the same instance, and the stale check on export should still treat a document as stale only when settling both with and without the type checkpoint changes it.